The Eip code pulls in many namespaces it no longer uses, including Regent and older Torvoza.Eip business and utility namespaces. This ties these files to assemblies they don't need. We want only the imports the code actually uses, so the project builds with fewer dependencies and is easier to follow.

This file in the Torvoza.Eip namespace imports Torvoza.Agent, Regent.Command, Regent.Instance, Regent.TranSet, RegentEncrypt, Torvoza.Eip.Lib, Regent.Lib.Generic, Torvoza.Eip.BusinessControl, Torvoza.Eip.Utility and Torvoza.Eip.BusinessCommon. As far as I can tell, none of the code still refers to them. I'll keep Regent.Generic, since its comment says it brings in the billing class, along with Torvoza.Core, Torvoza.Fgs.Agent, Torvoza.Common and the DevExpress and System namespaces. Removing the dead usings probably lets the project drop references to some Regent and older Eip assemblies.

I'm doing the same cleanup in the sibling files. One of them also swaps several Eip JSON and model namespaces for Torvoza.Kingshop.Commons, so some types likely live there now, and I need to check that. The main risk is an extension method or type that resolves only through one of the removed namespaces. So the real test is a full build with no new unresolved-symbol errors, and callers should behave the same as before.